The view tests check the access level a user gets when rendering a view (for example "nivel=2"). They do not check that changing a user's access on a view's detail page carries through. A test should prove that the new level appears when the view is rendered next.

Right now the test renders the view by name with a query string and asserts that the output holds "nivel=2" and "color=rojo". Then it moves on to turning on DisponibleConSesion. Nothing covers the access-change path, so the /Vistas/CambiarAcceso action could stop persisting and no test would notice. I want to cover it through the same HTTP-level helper the test already uses, not by calling the business layer directly. That way the form binding of VistaId, UsuarioId and Acceso gets exercised too.

I'll post to /Vistas/CambiarAcceso with the view's Id, Guid.Empty as UsuarioId (probably the anonymous or default user this test renders as), and Acceso "4". I expect a redirect to /Vistas/Detalle/{id}. Then I'll fetch the view again without the query string and assert the body holds "nivel=4". I read the response content directly instead of sitio.Ultima, so I check the fresh render. This has to sit before DisponibleConSesion is toggled, so the session rules don't muddy the result.